The floating damage and card-use-failure texts both fade out using a private field named `Aspeed`. The name is cryptic and breaks the project's lowerCamelCase style for private fields. It should be renamed so readers can tell it is the fade rate of the alpha channel.

In `DamageText`, `Aspeed` is set to .5f when the damage is shown. While `isDamageOn` is true, each frame subtracts `Aspeed * Time.deltaTime` from the alpha of both `imageColor` and `textColor`, and the text drifts upward by 50 units per second. `CardUseFailText` does the same with its single `textColor` and `isTextOn`. The field's only job is the alpha decrement rate, but the capital "A" reads like a type or a property rather than "alpha". I am choosing `alphaSpeed` because it keeps the existing "speed" wording and says what channel it acts on.

This is a pure rename. The .5f value, the fade math, the upward drift and the on/off flags all stay as they are, so nothing behaves differently. The field is private in both classes, which probably means no other script depends on the old name. I still need to check for a serialized or reflection-based reference before relying on that. No new test is needed. A check that both texts still reach alpha 0 and hide, just as before, covers it.